On the order-handling page, the action buttons (处理完成, 取消订单, 发起退款, 打印出团通知书) and the return address used after cancelling all put the order code straight into URLs inside JavaScript in the buttons' onclick handlers. If a code contains characters such as an apostrophe, ampersand, space or plus sign, the button script can break, or the target page receives a different code. Every button should reach its page with exactly the code of the order being viewed, whatever characters that code holds.

Right now the action takes `code` and concatenates it unchanged into several strings. It goes into `backUrl` when `TotalPaid` is not zero, and into the `OkOrder`, `CancelOrder`, `RequestRefund` and `PrintOutGroup` button markup. Each of those ends up inside a single-quoted JavaScript string, either a `location.href='...'` assignment or the URL argument of `JqueryDialog.Open`, and that string sits inside a double-quoted HTML onclick attribute. The code therefore has to survive three layers: URL query syntax, a JS string literal, and the HTML attribute. Nothing currently protects any of them.

I'll compute one encoded form of the code near the top of the method and use it in all five places. First the code is URL-encoded, so `&`, `?`, `=`, `#`, spaces and `+` cannot alter the query string. That alone isn't enough, because the URL encoder probably leaves some punctuation unchanged, and an apostrophe would still end the single-quoted JS literal. So I'll also wrap the result in `JavaScriptStringEncode`, which escapes apostrophes and backslashes into sequences that the attribute's double quotes can also carry. I'll encode the code once rather than escaping each whole URL string, because the surrounding literal parts such as `&state=105&url=` have to keep their meaning.

The raw `code` still matters for data lookups. `_SerCancel.IsExist(code)` and any other service calls further down must keep receiving the unencoded value, so only the markup-building lines switch over. Because `backUrl` is built from the encoded code, the cancel dialog's `url=` value carries the encoded form too. It still needs a check that the page which consumes `url` decodes it consistently.

Other controllers build similar button markup from order codes, and none of them is changing alongside this one. This method is only one spot, so the other pages that build such buttons still need a look for the same pattern. A test should render this page for an order whose code includes an apostrophe and an ampersand. It should check that the emitted onclick contains no bare quote or ampersand from the code, and that following each button's URL reaches the target action with the original code intact. It should also check that an ordinary alphanumeric code produces the same URLs as before.